Inside ListPool<T>, every reference to the static pool is written as ListPool<T>.pool. Within the class that qualification is redundant noise that makes the short pooling code harder to read. It should read like ordinary C# while behaving exactly as it does now.

Right now Get(int minLength) and Release spell out ListPool<T>.pool at every use. Get checks pool.Count == 0 and returns new List<T>(minLength). Otherwise it scans for the list with the largest Capacity, removes it at that index and returns it. Release clears the list and adds it back. Inside a generic static class the bare name pool resolves to the same closed-type static field, so dropping the qualifier is purely cosmetic. I prefer that over introducing a local alias or a helper, which would add indirection for no gain. Get does not compare the chosen list's capacity with minLength, unlike the similar array pool's Get. That is a separate behavioural question, so I leave it alone here.

ObjectPool<T> and ArrayPool<T> use the same redundant self-qualification, so I clean them up in the same pass to keep the pool classes consistent. Since the logic stays the same, the useful test pins existing behaviour. An empty pool yields a fresh list. After releasing lists of different capacities, Get returns the one with the largest capacity, already cleared, and removes it from the pool.